Message equality is broken for list fields. RxMission_Ticket and many request and summary messages compare their ID lists by reference. Two messages with the same IDs in separate lists therefore compare unequal. Equality should compare list contents item by item, so decoded messages match messages built separately.

Today RxMission_Ticket.Equals checks characterIDs, battleshipIDs and allyIDs with object.Equals. Because List<T> does not override Equals, that only returns true when both messages hold the very same list instance. A ticket that has been decoded, or one built separately with identical IDs, never matches. The scalar fields like ticket, airshipID, dateTime and nodeID already compare by value and should keep using object.Equals.

The same pattern shows up across the mission, debug, guildwar and coop messages, so I'm fixing it in all of them in one pass. Each list field will go through RxNetMessageBase.Equals, which compares element by element. I'm not adding a separate loop in each message. In the coop request, GetHashCode should hash the lists through NullableGetHashCode without the object cast, so the hash agrees with the new equality. Whether the ticket's own GetHashCode needs the same fix still needs a look.

Tests should cover:
- two tickets with equal IDs in distinct list instances compare equal;
- different order or length compares unequal;
- null on one side only compares unequal, and null on both sides compares equal.